The batch tool needs to use this client service, but it cannot construct it today. The constructor always loads the category icons (the green question mark for the unknown category and the icons for the project categories) from the WPF pack resources. The batch tool has no Manager window, no infrastructure client service and no WPF application to read those resources. Building the service outside the Manager should work: the categories, including the "Project_Standard" fallback key, should still exist, just without images. The Manager should keep exactly the icons it shows today.

The constructor builds `UnknownCategory` and the six project categories from embedded images. Each `ImageSmall` and `ImageLarge` is filled by calling `NFInfrastructureImage.GetImageSource` with a pack path, casting the result to `BitmapSource` and converting it with `NFImageConverter.BitmapSourceToPngByteArray`. That only makes sense inside the Manager, where a WPF application resolves those resources. The batch tool runs without that window and without an infrastructure client service. There the image lookup probably fails or returns nothing usable, so the service cannot be built at all. The document client service has the same dependency on the infrastructure client service for repository lookups. It is getting its own fallback to the system service, so this file is the remaining piece that assumes the Manager.

The images exist only for the Manager's display, so a program without that window loses nothing by keeping none. I'll put the fourteen repeated conversions behind one helper, `CategoryImage(ResourceName)`. It returns null when `InfrastructureClientService` is null and otherwise produces the PNG bytes as before. Using the infrastructure service as the signal mirrors the check the document service makes. I prefer it to a separate flag or to catching the failure around each image load: the batch tool already identifies itself by lacking that service, and wrapping each load in a catch would hide real resource errors in the Manager. I still need to confirm that `InfrastructureClientService` is assigned before this part of the constructor runs. If it were set later, the Manager would silently lose every icon.

The actual conversion goes into a separate static method, `PngImage`, marked `MethodImplOptions.NoInlining`. My reasoning is that if the JIT inlined it into `CategoryImage`, compiling that method could force the WPF imaging and infrastructure types to load even on the null path. That would bring back the failure the null check is meant to avoid. Keeping the WPF-touching code in its own method that is never inlined means those types are probably only resolved when the method is actually called. It is a small cost for a constructor that runs once.

The category entries themselves do not change. The comment about `GetCategory` falling back to "Project_Standard" still holds, and every key is still added. Only the byte arrays can now be null. That is the edge case to chase: any code that reads `ImageSmall` or `ImageLarge` and converts them back to an image needs a look to see whether it tolerates null. In the Manager nothing changes, because the service is present there. The batch tool probably never renders these images, but I'd rather verify than assume. `FileTypeCategories` and `SettingsMap` are set up in the same constructor and need checking for similar window-only dependencies.

Nothing else in this file has to move. The counterpart change sits in the document client service, where repository lookups fall back to `_SystemClientService.GetRepository` when there is no infrastructure client service. The two together should let the batch tool use these services end to end.

A test should construct the service without an infrastructure client service and pin down four things: construction succeeds, `UnknownCategory` still has NodeType -1 and the name "*Unknown*", all six project category keys are present, and every image property is null. With an infrastructure client service present, the same categories should carry non-null PNG bytes, so the Manager's behaviour is fixed in place.